When a user exports coordinates to CSV and opens the order editor, then just presses OK without changing anything, the exported columns come out with northing and easting swapped if the coordinate label setting was never set. Opening and confirming the editor without edits must leave the column order exactly as it was, so exports stay consistent with what the user expects.

The code that reads the IO order from the registry takes the "Label" value under Settings\Coordinate with a default of 1, while SetIOOrder, the write path, probably defaults it to 0, as the existing comment notes. On a fresh install, where the label key is unset, reading and writing therefore map the N and E axes differently. Round-tripping through the edit-order form with no change swaps the columns. The smallest fix is to make the read default agree with SetIOOrder by using 0. I would rather do that than write a Label value into the registry at startup, because that would hide the mismatch rather than remove it. I still need to confirm that 0 is the default SetIOOrder really uses, and check whether any other reader of "Label" defaults to 1.

The test should cover exactly the unset-registry case. It opens a job with a single point P1 (N 1.5, E 2.5, Z 3.5, code K). It picks the coordinate CSV format, opens the edit form, presses OK, then presses OK on the export form. It then asserts that the single exported file holds "P1,1.50000,2.50000,3.50000,K". With N and E swapped, that line would differ, so the test catches the regression.